We can already check whether a folder holds our settings marker, but there is no way to tell when those settings were last saved, or to refresh that time after a save. We want to read and refresh that time. A refresh must never mark a folder that isn't ours, and a missing or unreadable marker should give no time rather than an error.

Right now the identifier class has CreateSettingsIdentifier, ValidateSettingsIdentifier and a public IsValidSettingsLocation wrapper around the validation. I want a matching CreateIdentifierFile wrapper, so callers get both directions under similar names. For the timestamp, I will reuse CreateSettingsIdentifier instead of writing the file a second way, so the marker keeps a single format. It probably writes the current UTC time in round-trip form, but I still need to check that the text it writes parses cleanly. UpdateLastModifiedTime runs ValidateSettingsIdentifier first and returns false when there is no marker. This means a refresh cannot turn an arbitrary or foreign folder into a marked one.

GetLastModifiedTime reads the marker text and parses it with CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind, so the machine's culture does not affect the result. It returns null when the file is missing, and any exception also gives null. That covers an empty path, unreadable files and junk content. A test should pin down three things. First, a freshly marked and refreshed folder reports a UTC time between the moment before the call and now. Second, for an unmarked folder the update returns false and the folder stays unmarked. Third, reading an unmarked folder gives null.